Reloading a gun that still has rounds in its magazine takes a full magazine's worth from the reserve. The rounds still in the magazine are thrown away each time. A reload should take from the reserve only what it takes to top the magazine up, so partial reloads don't waste ammo.

FinishReload sets currentAmmoInMag to ammoPerMag first. Then, unless infiniteAmmo is on, it subtracts ammoPerMag from totalAmmo. If totalAmmo goes negative, the shortfall comes back off the magazine. The bug is that the rounds still in the magazine never count: a reload with 7 of 10 left costs 10 from the reserve. The fix is to subtract ammoPerMag minus currentAmmoInMag. That only works if the subtraction happens before the magazine is refilled, so the assignment has to move below the reserve update.

I'm keeping the existing negative-reserve correction rather than rewriting it with a min. It still works, because the deficit is still exactly what the magazine can't receive. The comment example needs to say "an empty magazine", since with the fix the result now depends on the starting count. With infiniteAmmo on, the reserve stays untouched as before.

A test should pin down three cases. First, a partial reload with 7 in the mag and 20 in reserve ends with 10 in the mag and 17 in reserve. Second, an empty mag with 4 in reserve ends with 4 and 0. Third, a partly full mag with a small reserve, say 3 in the mag and 2 in reserve, ends with 5 and 0.